Replies get lost on our TCP channels. When a device sends a reply in more than one segment, `TCP_Channel` reports a receive timeout even though the whole reply arrives within the time allowed. After any receive times out, bytes that arrive late vanish: the next receive on `ClsTCPClient`, or the next exchange on `TCP_Channel`, never sees them and times out as well. A slow or segmented device then looks dead for several polls. A timed-out receive should still return -4. But a reply split across segments should be assembled, and bytes arriving after a timeout should reach the next receive. Tests should cover both cases.

Today `TCP_Channel.ReceiveAsync` issues one read into a fresh 256-byte `tempFrame`, appends what it gets to `_rxBuffer` and calls `SkimMessage`. If the first TCP segment holds only part of the 69-byte poll reply, the skim finds nothing and the call returns -4, even though the rest lands well inside the three-second window. The read also has no token. When the timeout wins `Task.WhenAny`, the read keeps running and later fills a `tempFrame` that nobody appends, so those bytes are gone. `ClsTCPClient.ReceiveAsync` has the same flaw: the abandoned read consumes the late bytes into the old `rxFrame`, and the next call starts a new read that waits for data that has already been taken.

I could try to cancel the pending read, but the read is untokened and cancelling a NetworkStream read cleanly probably isn't reliable here. Closing the socket would drop the link on every timeout. Instead I keep the unfinished read in a field and let the next receive await it rather than start another. In `TCP_Channel` the buffer becomes a field too, so a kept read's bytes still get appended to the ring buffer. Each receive loops reads until `SkimMessage` finds a reply, the peer closes or the three seconds run out. In `ClsTCPClient` the kept read filled an earlier frame, so I copy its bytes into the caller's `rxFrame`. `OpenChannelAsync` must drop the kept read in both classes, because it belongs to the connection being replaced. `SendReceive_OneMsgAsync` in `ClsTCPClient` should reconnect after a receive timeout so that a late reply to an old request isn't taken as the answer to a new one. Its doc comment needs to say so, and the `ReceiveAsync` comment should say the read goes on after -4.

The first test drives `TCP_Channel` against a loopback listener that plays the device. It writes 30 bytes, pauses 300 ms, then writes the remaining 39, and the call must return 69 with the right data. Next the device reads a request and leaves it unanswered, so the call must return -4. The device then answers the following request with a full reply on the same stream, and that reply must come through intact. This pins down that the kept read neither loses nor corrupts data.

The second test checks `ClsTCPClient` directly. A receive with a one-second timeout returns -4. The listener side then writes eight bytes, and the next receive must return 8 with exactly those bytes in `rx.DataArray`.